On Linux under Mono, the serial port's DataReceived event never fires, so the app shows nothing from the connected device, even though bytes are arriving on the open port. The same code works on Windows. Anything subscribed to DataReceived on our port class should be notified whenever bytes are waiting to be read, on both platforms. It should keep working when the port is closed and reopened, and the app must not crash if the port closes while a read is in progress.

AppSerialPort derives from SerialPort. It hides Open with its own version that calls base.Open, caches BaseStream in pBaseStream, suppresses the stream's finalizer, and swallows any exception. Receiving depends entirely on the inherited DataReceived event, and Mono on Linux never raises it. The port opens, data piles up in the buffer, and no handler ever runs.

I'll declare a new DataReceived event that hides the base one. Then I'll start a background thread on the first successful Open that wakes every 10 ms, checks IsOpen and BytesToRead > 0, and calls the handler if one is subscribed. SerialDataReceivedEventArgs has no public constructor, so I build a single instance with SerialData.Chars through reflection and reuse it. Hiding the event instead of overriding it means subscribers only get these calls through a reference typed as AppSerialPort. The existing comment on Open already points out the same limit, so I need to confirm the main view holds the port by that type. The thread is only created when pReceiveThread is null, so a close and reopen keeps the same thread. A port closed between the check and the handler's read throws, and I catch and drop that. The thread is marked IsBackground so it never keeps the process alive.

A test should confirm the handler fires once bytes are waiting, stops while the port is closed, fires again after a reopen, and no exception escapes when the port closes mid-read. Alongside this, the analog range check in the main view should accept 1000, the track bar's maximum. FormClosing should also stop pMEWatcher so no prompt is marshalled onto a form that is closing.